The game scripts are full of casts that do nothing: values cast to the type they already have, such as a weapon id passed to the weapon lookup, the integer screen size in the spawn-position code, a freshly built audio clip array, and the per-star time thresholds in the star count. They add noise, make simple expressions such as the random spawn ranges harder to read, and get flagged by code analysis. I want these redundant casts gone across the scripts, with gameplay, spawn positions, star ratings and audio left exactly as they are.

In this class, the weapon lookup casts `currentWeapongId` to `String` before calling `WEAPONGS.GetRecordWeapong`, and the id is probably already a string. The spawn-position code casts `Screen.width` and `Screen.height` to `int`, but Unity already exposes both as ints. The death-clip helper copies into a new `AudioClip[]` and then casts that array to `AudioClip[]` when assigning it. The star loop casts each `time_per_star` entry to float before comparing it with `dt`. None of these casts changes a value. Each one only restates the type.

The work is to drop the casts and keep every expression otherwise the same. I have to be careful in the spawn ranges. `-(int)Screen.width / 2` and `-Screen.width / 2` both negate first and then do integer division, so the `Random.Range` bounds stay the same. Those are still the int overloads, which exclude the maximum, as the comment says. Without the cast, `Screen.height / 3` is still an int. The float conversion still happens inside `screenToWorldX`. In the star check, an integer threshold compared with a float `dt` is converted to float implicitly anyway. If `dt` turns out to be a double the comparison widens further, which can only be more exact, so I should confirm its type. Because the cast is gone, the "75 s gives 2 stars" example must still hold.

The same cleanup belongs in the other scripts, and none of them should change behaviour. In the animator, the clip pick needs no cast on the array element. In the font code, a char converts to int implicitly. In the account loader, the loaded value is already a `RecordAccount`. In the fighter, the cast on the `getCopy()` result goes only if `getCopy` really returns `RecordFighter`, which I still need to check. In `ObjBase`, the `GetComponent<ROOT>()` result is already typed. The animation frame index needs no cast if `intCurr` is already an int, which is also worth confirming. A check should cover that spawn points fall in the same screen ranges, that star counts match the thresholds, and that the scripts compile cleanly.